The PDU record's start date depends on the device's regional settings. On phones using a non-Gregorian calendar or non-Latin digits it can come out in a different year or script, while the completion date never does. Both dates should always be plain Gregorian "yyyy-MM-dd", whatever the locale.

In this block, dateStarted is the earlier of pduPoint.Overview and pduPoint.Tutorial. It is formatted with "yyyy-MM-dd" but without a format provider, so the current culture's calendar and digits decide the output. Under a Thai Buddhist or similar culture, the year comes out different from the Gregorian one. dateEnded already passes CultureInfo.InvariantCulture. The two strings then disagree in form even though both feed the stamp over dates, name and e-mail described in the comment. The record can also show a wrong start year.

The fix is to pass CultureInfo.InvariantCulture to both branches of the ternary. If only one branch changes, the bug returns whenever the other date wins. When the two dates are equal, the Tutorial branch is taken. I could instead force a process-wide culture, but that would also change UI formatting elsewhere. The local provider matches what dateEnded already does. Other ToString or Parse calls on dates elsewhere probably deserve the same look. A test should set the current culture to something like th-TH and check that dateStarted shows the Gregorian year, with cases where Overview is earlier and where Tutorial is earlier.